Two tests for File > New repeat the same scaffolding to drive the label creation wizard. Each opens a fresh main window, starts a new document, and answers every dialog by clicking Next on the template page. Only the fields each test fills in differ, and that part gets buried in boilerplate. Adding more wizard-based tests means copying the scaffolding again, and any fix has to be applied in every copy. I want one shared way to run File > New through the wizard, so each test states only what the user types on each page and still gets back the messages shown.

Right now NewRunsTheWizardToAnEmptyLabelOfTheChosenStock and NewMakesALabelOnTheShippedA4Stock each call WithDialogsAnswered directly. The action creates a window with NewMainWindow("") and calls OpenNewDocument on it. The dialog callback receives each Form as it opens and sets some controls depending on the form's type. After that, both callbacks end the same way: if the form is not a frmLabelCreationWizardTemplate they return False, otherwise they Click "butNext" and return True. The first test ignores the list of messages. The second one keeps it and asserts it is empty.

The test-specific part is just the form filling. One test unticks ckLabelSizeAutomatic and types the column, row, width and height values on frmLabelCreationWizardStockDefinition. The other picks the predefined stock and the PDF printer on the options form, then chooses the A4 product in the stock picker. Everything else is shared, so I'll pull it into a private shared helper that takes the filling step as an Action(Of Form). The helper runs that action first and then applies the common template/Next rule. Tests then supply a Sub rather than a Function, which means the return-value convention is written in one place and can't be copied wrong.

The awkward bit is the main window. Both tests declare main outside and need it afterwards to inspect MdiChildren. I could return a tuple, or return the window and take the messages through ByRef. But the second test already uses the messages as the function result, so I'll keep that as the return value and hand the window back through a ByRef parameter. A lambda in VB can't capture a ByRef parameter, so inside the helper I'll assign to a local, made, within the lambda and copy it into main after WithDialogsAnswered returns. That also fixes the order of events: main is only set once the dialog run is over, which matches when the tests start reading it.

The filling action has to run before the template check, not after. If the template form ever needs input, the fill step can still touch it before Next is clicked. Forms the action doesn't recognise are left alone, and the helper still returns False for them, exactly as before, so WithDialogsAnswered treats them the way it does now. Whatever that fallback does lives in WithDialogsAnswered and I won't change it. In the first test the returned list gets discarded, which is fine in VB.

No production code is involved. Only these two tests move onto the helper, and their Try blocks and assertions stay as they are. The new doc comment will say that fill sets each form the way a user would, and that each wizard page then proceeds with Next, so future tests know what the contract is.

To check the refactor, the same assertions should still pass unchanged. The first test should still produce a single MDI child whose LabelStockDefinition reflects the 3 by 10 layout and the 2.5 by 1 size. The second should still show no messages and end with a PrintingLayout on the A4 stock. If either fails, the helper has changed the order in which filling and Next happen, or the window handoff is broken.